The boss has three related problems. The downward capsule cast it uses to find the ground starts from the wrong height, so grounding is off. The death cleanup can run again on later frames after it has already happened. And a destroyed boss stays subscribed to the player's game start/over event, so the event can reach a dead object. The boss should ground correctly, finish dying exactly once, and clean up after itself when destroyed.

The ground check builds its capsule endpoints from the collider centre plus or minus half the height. For a CapsuleCollider, though, Physics.CapsuleCast wants the centres of the end spheres. With height 4, the bottom point sits 2 below the centre, and the cast capsule ends up a radius taller at each end than the real collider. I need to offset by half the height minus the radius and span height minus twice the radius. With radius 1 that puts the bottom sphere centre 1 below the collider centre. I keep the same cast radius and distance.

In the death branch, the condition checks for a normalized time past 0.8 on the Dead tag or a fade time below zero. That stays true every frame afterwards, so the non-boss cleanup that hides the monster re-runs. The simplest guard that needs no new field is monster.activeSelf, because the first pass deactivates the monster. For OnDestroy, I unsubscribe HandleBossEvent from PlayerControl.gameStartOverEvent. It is probably subscribed elsewhere in this class, and that still needs a look. A test should check the cast start height and that the cleanup runs only once.